Saving a subject has two problems. First, if the save of the patient record fails, the recordset stays open, so a later save attempt cannot reopen it. Second, the involved side is stored wrongly when only the dominant side is selected. Saving should recover cleanly from a failed save, and the involved side should follow its own selection.

In the save path, RsPatient2.Update() commits the new row and then RsPatient2.Close() runs. The comment above them says Close must happen so RsPatient2 can be opened again on a later save. If Update throws, Close is skipped and the recordset is left open, so the next save probably fails when it tries to open it. I'll catch the exception around Update, close the recordset, and rethrow, so the caller still sees the same error. I won't swallow it or add a message box, because the success MsgBox and the later flag should stay tied to a real save. A finally block would also work, but then Close would run twice on success, since the existing Close after Update stays.

Separately, the involved-side block checks ComboBox_Dominant.SelectedIndex == -1 but writes ComboBox_Involved.SelectedIndex. If the involved box is empty while the dominant box has a choice, -1 gets stored. If the reverse holds, the default SideSTR[3] overwrites the user's choice. The check should be on ComboBox_Involved. Tests should cover each combo-box combination, and should confirm that a forced Update failure leaves the recordset closed and a retry can reopen it.